Across the freight integration client, every HTTP call stores its result in a local `resposta` variable that exists only to be returned on the next line. It is noise repeated in the label, tracking, cancel, quotation, shipment and token methods. These methods should return the awaited response directly, with no change in behaviour.

Each method builds a client, awaits `PostAsync`, `GetAsync` or `PostAsJsonAsync` against a relative path (built from `CompanyID` in all but the token method), assigns the result to `HttpResponseMessage resposta`, and returns it. The variable adds nothing. There is no logging, status check or disposal between the assignment and the return. I'll return the awaited call directly. I keep the `await` rather than returning the task. Most of these calls sit inside `using` blocks for the client, and returning the bare task there would let the client be disposed before the request finishes.

The same pattern appears in the label, tracking and cancel methods here. It also appears in the quotation, async-shipment and OAuth token methods in the other files of the `clIntegracaoFrete` partial classes, so I'll change them all together. The existing comments stay as they are: the trailing-slash caveat on `URL`, the unescaped `TrackingCode`, and that the token status is unchecked. A behavioural test would only confirm that each method still sends the same request to the same relative path and returns the same response.